QuadrupleVec only works through the FixedPrecNet.mpType, SetType and InfoType enums. The class should stop depending on them while passing exactly the same codes to the native library as it does today. Constructing an empty vector or one of size N, reading Size, and finalization must all behave as before, so existing callers see no difference.

QuadrupleVec wraps a native Eigen quadruple-precision vector. Every call into the library passes codes taken from the FixedPrecNet enums. The parameterless constructor, the sized constructor and the finalizer each use mpType.mpQUADRUPLE_EIGEN_QTVEC as the type code. The sized constructor also uses SetType.mpSizeResize to resize to N by 1. Size uses InfoType.mpGetSize. The library behind Lib_Eigen_QReal_Init_Func, Lib_Eigen_QReal_SetSpecialValue, Lib_Eigen_QReal_GetInfo and Lib_Eigen_QReal_Clear only ever receives these codes as ints, so the enums are just a managed-side naming layer.

The surrounding rework, including a file that drops its using for FixedPrecNet.Collections, probably no longer gives this class a reliable path to those enums. I could keep the casts and move or re-export the enums. That would keep this small wrapper tied to a type whose home is shifting, so I'll pass the integers directly: 24 for the vector type, 7 for resize, 1 for get-size. The risk is an off-by-one or wrong code that compiles cleanly but makes the library misbehave. Before settling, I need to confirm these numbers equal the current enum member values. Other wrappers that still use the enums probably need the same treatment; that needs a look. A test should build QuadrupleVec(N) for a few N, including 0, and check that Size returns N. It should also check that the default constructor yields a usable handle and that collection runs the finalizer without faulting.